Some code in the client application still refers to UI controls by their Garsavel-prefixed names: the progress dialog used while refreshing the photo list, and the album edit box that gets its asset count filled in from an import log. Those controls now go by Lrd-prefixed names, so these references are out of step and the project will not build cleanly until they match. Please bring this file in line with the current control names without changing behaviour. The Garsavel-named database and ID types are not part of this.

Right now this file builds a progress dialog through the `GarsavelProgress` constructor, passing `Days.Properties.Resources.Culture` and a lambda that calls `GD.PL.RefreshDevice<T>`. `SetNumberOfAssetImportHistory` takes a `GarsavelAlbumEditBox`, wraps it with the log id in a `Tuple<ulong, ...>` for `smartTF.StartNew`, counts assets via `GD.DB.GetCountOfAsset`, and dispatches a `Tuple<uint, ...>` back to the UI thread to call `SetCount`. These are the progress dialog and album edit box controls that are now named with the Lrd prefix, `LrdProgress` and `LrdAlbumEditBox`. The renaming is uneven across the codebase: the tag label moves to `LrdTagLabel`, while the radio button and the virtualizing tile panel are going the other way, to `GarsavelRadioButton` and `GarsavelVirtualizingTilePanelEx`. The prefixes are therefore not a reliable guide, and I change only these two controls.

This is a type rename only, so the lambda bodies, the threading and the dispatcher calls stay as they are. The important detail is that the box type appears in several places at once. The generic arguments of both tuples and of the `Action<Tuple<uint, ...>>` all have to change together with the parameter type. Otherwise the `as` cast inside the task gives back null, and the code then fails on `argment.Item1` with a null reference at runtime instead of a compile error. `GarsavelImportLogID`, `IGarsavelContentDB` and the other database types stay as they are.

Callers of `SetNumberOfAssetImportHistory` probably pass an edit box from XAML or code-behind, and that box needs to be the new control type; I still need to check this. To verify, I build the project, then open an album that comes from import history and confirm its count fills in, and run a device refresh to confirm the progress dialog appears and completes.